Clean up naming in the scan wizard view model. It carries an unused `EventHandler` alias for `SettingChangedHandler`, and the "Updating" status constant is named `_UpdatingState`, which breaks the lower-camel private-field style of its neighbours. Fix both without changing behaviour, as part of a broader spelling and naming tidy-up.

In this view model, `using EventHandler = GalriTro.Api.SettingChangedHandler;` aliases a delegate under a name that shadows the framework's `EventHandler`. That is confusing to read next to the generic `EventHandler<T>` used elsewhere in the wizard. Nothing in the parts of this file I am touching seems to refer to the alias, so I intend to drop it. Before I do, I still need to check the rest of the file for any use of the bare `EventHandler` that relied on it. If one exists, it should name `SettingChangedHandler` directly rather than keep the alias.

The constant `_UpdatingState` has a capital letter after the underscore. Its neighbours (`_protectionStateSetting`, `_globalExclusionsTableSetting` and so on) all start lowercase, so I rename it to `_updatingState`. The comparison in the can-start check stays `_protectionState != _updatingState`, so a null or any non-"Updating" state still lets the scan start. The value is still the literal "Updating". A test should pin that only exactly "Updating" blocks the scan.